The codebase carries many casts that change nothing. There are `(double)` casts on integer values that already convert implicitly, an `(object)` cast on a string assigned to an object variable, and `(object)` casts on material, protection, agent and oil-type references before comparing them with `!=` or with null. They clutter the property setters and trigger redundant-cast warnings, which hide warnings that matter. I want these casts gone so the code reads plainly and the warning list shrinks. Behaviour must not change: connector-size indices, NaN fallbacks and handler subscription must all work as they do now.

The E49 and E50 setters take a nullable int `value`. They write it to `worksheet` and then set `fw.E49` or `fw.E50` to `(double) value.Value` when the value lies in range, and to `double.NaN` otherwise. In unified mode the range is 1 to the count of whichever unified connector list matches the collector material. Otherwise it is 1 to 12. The conditional already has a `double` branch in `double.NaN`, so `value.Value` converts implicitly and the result type stays `double`. Dropping the cast leaves both the numbers and the range checks as they are. The same applies to the `mInt32.Value` return in the data conversion code and to the string assigned to `object oValue` elsewhere.

The material-style setters are Collector, Connection, Fin, Frame, Protection, Tube, Agent and CoolingOilType. Each compares the backing field with the incoming value through `(object)` casts. On a change it unsubscribes the old handler, runs `update()`, and subscribes a new `PropertyChanged` handler if the new field is not null. The getters already use a plain `!=` against null when they fall back to the lookup in `Table`. Writing the setters the same way makes the two halves of each property consistent.

There is one real caveat. The comment above the Collector setter says the cast exists to force a reference comparison so that an overloaded equality on Material cannot block a distinct instance from being stored. If Material, or the Protection, CondenserAgent or CoolingOilType types, defines `operator ==`, removing the cast makes the setter use that operator. Two value-equal but distinct instances would then be treated as the same, and the new one would never be stored or subscribed. Before removing anything I need to confirm in the model classes that none of these types overloads `==` or `!=`. Only then does the cast change nothing. If any of them does, I either keep the reference comparison, for example with `ReferenceEquals`, or I leave that setter alone. Either way the comment should then be reworded or dropped, so it does not describe something the code no longer does.

I prefer plain operators to `ReferenceEquals` throughout because the getters already rely on ordinary null comparison. With no overloads, the compiled comparison is the same reference check either way. Suppressing the warnings would leave the noise in the source, so I am not doing that.

Some edge cases need to survive. A null `value` must still yield NaN, because lifted comparisons with null are false. Index 0 and indices above the upper bound must still yield NaN. Setting the same instance twice must still skip the update. Setting null must unsubscribe without subscribing anything new. More casts of this kind probably exist in other files, and those can be cleaned up the same way.

Tests should pin down a few things. For E49 and E50 in both modes: valid indices map to the same double, while 0, out-of-range values and null give NaN. For each material setter: assigning a new instance raises the property change and stores it. Editing the old instance after a swap no longer triggers `update`, and editing the new one does. Assigning the same instance again raises nothing. If any of these types turns out to have value equality, a test with two equal but distinct instances would show whether reference semantics were kept.